The sector class in Sketch.Busi does not build. It uses enum member names the project does not define: the area fill drawing property, the plan-selection "not selected" state, the fixed-dimension values and the vertical-sector editing feature flag. ReInit calls a transform helper that does not exist, and the sector flag bits it reads and writes are not declared anywhere. I need it to compile against the current definitions and to behave as its comments describe: texture-driven fill colour, selection candidates, fixed width, resizing about an anchor, and validity and act-area flags.

Right now the sector code refers to names that the current enums do not have. The texture property handler resets `_refAreaColor` through `DefaultFillColorIfNoTexture` using `DrawingProps.AREA_FILL`. The candidate check compares `PlanSelect` against `PrimState.NOTSEL`. `ReInit` tests `FixedDimensions.FIXED_WIDTH` and `FIXED_BOTH`. The handle gate checks `CoolNewFeature.VerticalSectorEditHandles`. The same file also uses `SECTOR_FLAG.INVALID` in the `Valid` property and presumably `ACT_AREA` in `IsActArea`, and the dimension-based `ReInit` needs a `GetTransform`. None of these resolve, so nothing here builds. The neighbouring deck, import and roof-wall code has the same problem with `DrawingProps`, construction IDs and opening shapes, and those files need the same kind of correction. The fix is mostly a matter of mapping each stale name to the current member.

For the renames I pick the member whose meaning matches the comment. The sector's fill default becomes `DrawingProps.SECTOR_SURFACE`. Fixed width maps to `FixedDimensions.Width` or `Both`, which keeps the rule that both values set `FixedWidth`. The vertical handle gate maps to `CoolNewFeature.VerticalSectorEditing`. For plan selection I compare against 0, because the not-selected value is probably zero. I should confirm that against `PlanSelect`'s return type so that "selected in plan" still means any non-zero state.

The flags and the transform have nothing to map to, so they have to be defined in this class. `SECTOR_FLAG` can be a private uint enum. `_secFlags` is not saved, so I am free to choose the values, and I use `INVALID = 1` and `ACT_AREA = 2`. The only requirement is that they are distinct single bits so `AssignFlag` on one never disturbs the other. I keep the enum private instead of promoting it to a shared type, because nothing outside the sector should be setting these bits.

`GetTransform(dim, anchor)` scales in XY about the anchor so the sector's bounding extent becomes `dim`. It translates by the negated anchor, scales, and translates back, with Z scale fixed at 1.0. An axis passed as -1 means "leave this size alone", matching how callers signal an unspecified dimension. An axis whose current `DeltaX` or `DeltaY` is not greater than zero also keeps a scale of 1, which avoids dividing by zero on a degenerate or empty sector. I use `GetBoundingCube(null)` for the current extent. I could bake the scaling into `ReInit` or rebuild the vertices directly, but returning a `Transform` keeps the work in the same transform pipeline the rest of the object probably already goes through.

Tests should cover a few things. First, the class builds. Next, `GetTransform` with a sector 10 wide and `dim.X` of 20 doubles X and leaves the anchor point fixed. With -1 on an axis, or a zero-extent axis, that axis is unchanged. Setting `Valid` false and then true must not touch the act-area bit, and the reverse must hold too. `FixedWidth` should be true for `Width` and `Both` only. Changing the texture should still reset the fill colour to the sector-surface default.